The configuration struct that a range-mapping binding point fills and pushes to its processor has meaningless field names such as sxu, sxv, sxw and syb. This makes the mapping code hard to read and easy to get wrong. For example, a reader cannot tell which field holds the curve kind and which holds the curve amount, or which double is the source minimum. I want the fields to carry descriptive names that match what they hold, and the mapping code to use them. Its behaviour must stay exactly the same, including the data handed to the processor.

Today RangeMapping keeps its state in adav, an instance of DeviceHandle.DeviceConfig. The properties read and write fields named sxu, sxv, sxw and syb, and then call Complete. The curve property builds a CurveSetting from sxv and sxw and splits a CurveSetting back into them. DisplayProperty hides one property unless sxv is not CurveKind.None. The connect path converts the source and target ranges into internal units and stores them in sxx, sxy, sxz and sya. It stores gain pointers from ReadGainPointer in syc and syd, then passes the whole struct to processor.SetValue before base.OnConnected. The validation path throws ValidationException when syb is set and the sink's target cannot be read.

I can work out what each field means only from how it is used. That is the whole problem. The struct's declared types tell me a little: sxu is an OutOfRangeMode, sxv a CurveKind, sxw a double paired with it in CurveSetting, and syb a bool tied to the jump-prevention check. Four bare doubles in a row, though, give no hint which is the source minimum and which the target maximum. A slip there would go unnoticed. I plan to rename the struct's fields to OutOfRangeMode, CurveKind, CurveAmount, SourceMin, SourceMax, TargetMin, TargetMax, JumpPrevention, SourceGainTable and TargetGainTable. Then every use in RangeMapping has to follow.

One alternative is to wrap the cryptic fields in well-named properties on the struct, or to add comments. I prefer renaming the fields themselves. DeviceConfig is a plain struct handed to processor.SetValue, so renaming fields while keeping their order and types leaves its layout alone. Wrapper properties would leave two names for the same field, and comments would drift. Naming fields CurveKind and OutOfRangeMode, the same as their enum types, is legal in C#. Inside the struct the types are fully qualified as Cantabile.Core, so nothing becomes ambiguous. In RangeMapping, the expression this.adav.CurveKind != CurveKind.None still binds CurveKind.None to the enum, because member access through adav is explicit.

The edge cases are about keeping behaviour identical. The field order must stay as declared, because the processor probably depends on the layout, and that needs checking wherever the struct crosses to native code. The string keys passed to StringDecoder.GetString stay untouched, and so do the Complete calls after each setter. The conversions through SourceToInternal and TargetToInternal happen before the fields are stored, in the same sequence as before.

DeviceConfig and RangeMapping both change. I also need to search the project for any other reader of these fields, since any that remain under the old names will fail to compile, and the compiler will catch them. Reflection or serialization keyed by field name would not be caught, so that still needs a look.

A test should set each RangeMapping property, such as the curve, jump prevention and out-of-range mode, and check that it reads back unchanged. It should check that the curve property round-trips Kind and Value. It should confirm that DisplayProperty still hides the curve-amount entry when the kind is None. It should also assert that on connect the processor receives the converted min and max values in the right source and target slots.